In syvelinGui3dItem, setting the layer or the transparency to the value it already holds still fires onLayerChangedCallback or onTransparencyCallback. Listeners react as if something changed when nothing did, which wastes work and can cause redundant updates. These callbacks should fire only on a real change.

The layer setter already saves `previous` from `_gameObject.layer` before assigning, but it calls onLayerChangedCallback whenever a callback exists, even when `previous` equals the new value. The transparency setter keeps no earlier value at all. It always writes `_transparency` and `_mesh.transparency` and then calls onTransparencyCallback. My fix is to guard each callback with a check that the old and new values differ. For transparency I first capture the old `_transparency`. I still do the assignments every time, so `_mesh.transparency` gets set as before. Only the notification becomes conditional.

Transparency is a float, so the check is an exact equality test. That fits, because the goal is only to skip a callback for the same value. NaN never equals itself, so setting NaN would still fire the callback, which is harmless. Callers that relied on a same-value set to force a callback probably need a look. Tests should check that same-value sets do not fire either callback and that real changes fire them once. For layer, the test should also check that the callback receives the previous layer.